The account-creation form in the management console refers to every string by a bare number: validation messages, the command parameter names it sends to the service, the True/False values and even the address line separator. No one reading or reviewing the code can tell which parameter is being set or what the user will see without looking each number up elsewhere. Each of these references should show its readable text where it is used, while the number stays, so the form sends exactly the same parameters and shows exactly the same messages as today.

Today the form builds its create commands through calls like T.U(83), T.U(84) and T.U(91), and shows its validation message through T.U(82). Each call turns a numeric id into a string: a parameter name such as the organization name or customer id, a literal like the True/False values, or the separator placed between the two address lines. The logic is readable, but the data is not. A line like SetParamByName(T.U(89), ...) tells me nothing about which service field it fills. That matters here because the comments around these calls already point out subtle rules: organizations send bool.ToString(), while schools and companies send the True/False strings. Checking those rules against bare ids is guesswork.

I want every lookup to carry its text next to its id, using a two-argument form, T._(id, text), so the call reads T._(85, "IsActive") or T._(92, "\r\n"). I keep the id instead of swapping in plain literals. The console may still route these strings through the id-based table. Some are user-facing, like the "Please specify the Name…" message, and others may be shared with other screens. Dropping the ids would change more than readability. Whether the new form resolves by id or returns the given text is something I still need to confirm in T. Either way, the text I write beside each id has to be exactly what that id resolves to today, character for character.

That exactness is the main risk, because most of these strings are wire names. If "OrganizationName", "CustomerId", "AddressLine1", "PostalCode" or "Phone" is off by a single letter, the service gets a parameter it does not expect. Some cases are easy to get wrong. Id 86 and id 89 both read "IsPublic": the organization path uses 86 and the school/company path uses 89. I keep each id where it is rather than merging them. The separator id 92 must stay a real CRLF. The comment's example, where "1 Main St" plus an empty second line trims down to "1 Main St", depends on Trim removing that break. Ids 87 and 88 must stay "False" and "True" so the school and company paths keep sending the same values they send now.

Behaviour must not change in any other way. The SuperAdmin-only CustomerId on the school/company path stays as it is. The rule that a user with a CustomerId always creates under their own customer stays. IsActive is still sent for organizations and schools, but not for companies. Only the arguments to the string lookups move.

The same treatment applies wherever else T.U is called. The organization search control is one example. There, ids 10, 20 and 21 name the search command's parameters, and the search type is read back by name later, so both ends have to agree. Ids such as 54, 56 and 57 also look shared across screens, so the text I attach must be the same at every call site. I will check that id by id.

For tests, I want a check that for every id used in these forms, the new call returns the same string the old T.U(id) returned. I also want the commands built for an organization, a school and a company to end up with the same parameter names and values as before. That includes the joined address with and without a second line, and the True/False strings for IsActive and IsPublic.